Reading settings from a unit can fail and still look as if it worked. Some failures set no error, some leave the read marked as successful, and one names the wrong cause. Upload can also be started while another operation is running. Failures should be reported accurately, with the right message.

In the settings read flow, the inner step that comes just before GetCanSettings has no else branch. When that step fails, no error is set and settingsRead keeps whatever value it had. The FailedToEnterLpcMode branch sets the error but never clears settingsRead. A later failure reports ErrorReadingSerialConfiguration, but that branch reads the radio settings, so the message points the user at the wrong thing. I will give the inner step an else that sets ErrorReadingSerialConfiguration and clears settingsRead. I will clear settingsRead beside FailedToEnterLpcMode, and switch the later message to ErrorReadingRadioSettings, which probably needs a new resource string.

Separately, CanUploadSettings only checks that the parameter is a non-empty string, so upload stays enabled while IsBusy is true. I will gate it on !IsBusy as well. The command's CanExecute state probably needs refreshing whenever IsBusy changes, and that still needs a look. Tests should check that each failure path ends with settingsRead false and the matching error, and that upload is refused while busy.